When the locked-level screen is built, the dino, the speech bubble ("Pass the level before!") and the big padlock start out visible. They should start hidden and appear only when a locked level is tapped. The "ver" listing currently still includes Dino on the levels screen.

Right now the setup builds tb.dino, tb.bocadillo and tb.block and gives each a plain Animator with no parameters set. So all three are shown in the scene from the start. The test harness's "ver" command probably lists only visible objects, which is why "Dino" shows up on the levels screen even though nobody has touched a locked level. The Animator seems to hide an object through a "desaparecer" bool. Setting it to true right when the component is added makes all three start hidden. I prefer this over deactivating the GameObjects, because the same flag is likely what the reveal logic toggles later, so there is one mechanism and not two.

I need to check that whatever reveals them sets "desaparecer" back to false rather than calling SetActive. The test should check that "ver" on the levels screen does not contain a "\n  Dino " entry. Going back to Portada should keep working.